The explicit conversion operators between the adapter models and their domain counterparts (Categori, ImageData and similar) put the new object into a temporary local and then return it. That is needless noise. Each operator should return the constructed object directly, with no change in behaviour.

In the Categori/CategoriAdapter pair, each explicit operator builds the target with the Lib, Id and Name of the source, stores it in a local called result, and returns that local. The local does nothing. It gets no further setup, and it makes a one-expression conversion look as if it has several steps. The ImageData/ImageDataAdapter pair does the same with Layer, Width, Height and Name, and one of its operators also has a stray blank line. I'm returning the constructor call directly in all of them. I'm not turning them into expression-bodied members, to keep the brace style in line with the rest of these files.

This is purely a readability cleanup. The same constructors get the same arguments in the same order, and a null obj still throws the same NullReferenceException when its properties are read. Other adapter files in the project probably follow the same pattern and should get the same treatment for consistency. No new test is needed, though any existing round-trip conversion tests should still pass unchanged.